The MES request body type is named `e`, and it shares a file with an unrelated static class called `Test` that holds the ASCII conversion helper. At call sites such as `GetPackingMachineInfo` and `TimeCuo`, those names say nothing about what the types do. I want both to have descriptive names and their own files, with no change in behaviour, so the MES client code is easier to read and maintain.

Today `GetPackingMachineInfo` wraps the location in an `e<string>`, serializes it, logs it and posts it to `mesurl`. `TimeCuo` also builds an `e<string>` from the timestamp. That one is only logged, because the real call is a GET with the timestamp appended to `timeurl`, or to `timeur2` when the device type is "29". The local variable in `TimeCuo` is also called `e`, the same as its type, which makes the method hard to scan. The generic class has a doc comment calling it a MES request body holding one value, so I'm naming it `MesRequest<T>`. I'm not using a broader name like `Request`, which says less about its role. The ASCII conversion moves out of `Test` into its own `AsciiHelper` class. The name `Test` reads like test code sitting in production.

Renaming touches every reference. Here that means the constructor, the two call sites in this file, the local variable and the comment in `TimeCuo` that mentions the logged object, and the `Test.ConvertToAscii` call in the byte-filling loop elsewhere. The class name doesn't appear in the JSON, so the serialized payload should stay the same. A test should pin down that: serializing a `MesRequest<string>` still produces a `data` field with the same value. It should also check that `AsciiHelper.ConvertToAscii` still returns the character's code.